The transaction status client spells out the request type verbosely and inconsistently. Declarations use Client.TransactionStatusGateway.TransactionStatusRequest, while the constructor calls beside them use TransactionStatusGateway.TransactionStatusRequest, and this happens across the Status and Initiate overloads. The code is hard to read, and the same type appears under two different spellings. Each method should refer to the request type by its plain name, with no change in behaviour.

Each of the four public methods builds a TransactionStatusRequest and hands it to Process or _Initiate. Those methods are Status(transactionID), Status(transactionID, account), Initiate() and Initiate(account). In every one, the declared type is qualified as Client.TransactionStatusGateway.TransactionStatusRequest, but the `new` expression is qualified only as TransactionStatusGateway.TransactionStatusRequest. I want both sides to use the bare TransactionStatusRequest. The plain name has to resolve to that same type from inside Soltera.Web.Client. That probably means the request type now sits where the short name reaches it. Otherwise I need a using directive, and I still need to check which it is. If another type named TransactionStatusRequest is also in scope, the short name becomes ambiguous or binds to the wrong type, so I have to confirm there is only one.

Related tidying is happening in the scheduling client. There, the explicit (Request) casts on calls to Process are going away. That only compiles if Process accepts those request types as they are, and the same should hold for the transaction status requests passed to Process and _Initiate. This is a readability change. The constructors, the comment about default credentials in the Status overload without an account, and the response parsing through TransactionStatusResponse and _Initiate all stay as they are. A build is the main check. A test covering Status and Initiate, with and without a SolteraAccount, should pass unchanged.